The code that exports distribution lists and interview handlers uses a different name for the full backup mode than the backup-type enum does. The enum's zero value is `Briefcase`, while these checks ask for `FullBackupMode` and other exporters ask for `Unspecified`. A full backup must reliably export every distribution list and interview handler, so the mode needs one name that matches the enum everywhere.

Each record loop in this file checks `GlobalItems.BackupMode`. The first clause asks for `COBRASBackupType.FullBackupMode`. Hot and limited modes filter on the `LimitedBackupFunctions` dictionaries, and tenant mode filters on `TenantBackupFunctions`, by partition for distribution lists and by object ID for interview handlers. The enum lists only `Briefcase = 0`, `HotMode`, `LimitedBackupMode` and `TenantBackup`, so `FullBackupMode` probably does not resolve, or at best does not mean the unfiltered mode. Sibling exporters compare against `Unspecified` for the same case. I'm renaming the zero value to `FullBackup` and pointing every full-backup check at it. I'm not adding aliases, because the enum then says what value 0 means, and the stored integer stays 0. Anything that persists or parses the mode by name still needs a look.

Other files need the same edit: the name-lookup handler exports and the search-space, phone-system and partition exports that compare against `Unspecified`. I'll search the whole project for `Briefcase`, `FullBackupMode` and `Unspecified` so none are left. A test should set full-backup mode and check that every distribution list and interview handler is exported. It should also check that hot, limited and tenant modes still export only the objects in their dictionaries.